Disposing the tape library context (and the storage context that owns it) does not stop its background polling. The monitor keeps calling the node after the owner is gone. Its status updates also land on a background thread while the UI is bound to them. Disposing should stop the polling for good, and status changes should reach the UI safely.

Today `TapeLibraryContext` keeps only the caller's token in `_cancellationToken` and starts `monitor` with `Task.Run`. `Dispose` calls `_monitorTask.Dispose()`. That does not stop a running task, and it probably throws while the task is still running. So disposing either fails or leaves the loop polling until the outer token fires. Separately, `updateTapeLibraryState` assigns `Status` from the polling thread, and bound views and flags such as `IsReadyToLoad` then react off the UI thread.

I'll create a linked `CancellationTokenSource` from the incoming token, keep its token in `_cancellationToken`, and have `Dispose` cancel that source. Outer cancellation still propagates, and disposing alone now ends the loop. This assumes `monitor` observes `_cancellationToken`, which I should confirm. The `Status` assignment moves onto `Dispatcher.UIThread.InvokeAsync`. The unchanged-state check stays where it is, so nothing is marshalled when the state is the same. `StorageContext` needs the same treatment, and its `Dispose` must also dispose `TapeLibrary`. A test should build an app context and dispose its storage without an exception.